When more than one shelter tent is in the scene and one is placed over a campfire, the wrong tent can burn. The fire code finds the tent by its spawned clone name, so the first tent with that name is used. That may be another tent entirely, which then loses its mesh and collider. Only the tent that touches the fire should burn, and any other tent should stay intact.

Right now `CatchFireTrigger.OnTriggerEnter` checks for the "Camoshelter" tag and then ignores `other`. It calls `GameObject.Find("Sheltertent(Clone)")` to get the `BurnShelter` and enable it. `BurnShelter.Start` does the same lookup to pick `ShelterTent`, and its `Firetimer < 2` branch looks the name up again each frame to switch off the `MeshRenderer` and `BoxCollider`. With two clones, Find returns whichever it hits first. So an earlier tent can be hidden, or the wrong script enabled, while the tent actually over the fire keeps its cover. My fix is to use the objects we already hold. The trigger takes `other.gameObject`, and `BurnShelter` uses its own `gameObject` and the cached `burnbabyburn` and `burnbabyburn2` references. I'm not keeping a name lookup and filtering it, because the collider and the script's own object already name the right tent with no guessing.

The existing burn test should place a first tent before the one over the fire. It should then check that the first tent's `MeshRenderer` is still enabled once the burning tent shows ash and poles, and that the burning tent is still gone after 31 seconds.